Three problems in the panel dim manager. When the monitor turns off while the panel is dimmed, the panel is never restored to full brightness, so it can come back dim. Re-reading the dimming interval setting reports a change even when the value is the same, so the change handling runs every time. And in front-camera face detection, if encoding or decoding the preview frame fails (for example when there is no photo), the temporary PreviewFrame.jpg is left behind and its stream stays open. All three should behave correctly.

When the monitor-on state turns false, IsMonitorOnChanged sets IsMonitorOn to false and calls StopTimer. StopTimer only clears the dimmed flag. It does not touch the hardware. If bDimming is true at that moment, the panel is still physically dimmed, but the manager now believes it is not. Nothing will undim the panel later, because the flag says there is nothing to undo.

To fix this, I restore the panel before StopTimer runs. When bDimming is true, I call SECDisplayExternalDll.PanelDimming(false) first. I wrap that call in its own try/catch that logs the message, so a failing external DLL call cannot stop StopTimer from running. I could move the restore into StopTimer itself, but StopTimer is probably called from other places where undimming would be wrong or redundant, so I keep the extra work in the monitor-off branch. When the panel is not dimmed, no call is made.

The interval check reads NewIntervalTime, falls back to 60000 on an exception, and compares it directly with DimmingIntervalTime. The stored DimmingIntervalTime is kept 10 s shorter than the setting, so a direct comparison never matches. Every read therefore looks like a change, and the change branch runs each time. That branch also carries the rule that a new interval is ignored while the panel is dimmed. The cleanest fix is to compare NewIntervalTime - 10000 against DimmingIntervalTime, the same way the value is stored. I considered storing the raw value instead, but that would mean changing every place the timer uses DimmingIntervalTime. Before relying on the 10 s offset, I still need to confirm that the store path really subtracts 10000 everywhere it is set, including the 60000 fallback.

In FrontCameraFaceDetect, the code creates PreviewFrame.jpg with ReplaceExisting and opens a read/write stream. It then encodes the rotated frame, seeks back to the start and decodes to a Bgra8 bitmap, which it converts to Nv12. Disposing the stream and deleting the file happen only on the success path. If the encoder throws, for instance because photo or its SoftwareBitmap is missing, the stream stays open and the file stays on disk. I put the encode and decode inside a try and move the dispose and DeleteAsync into a finally. ReplaceExisting already copes with a leftover file on the next run, but an open handle could block that, so closing the stream matters more than deleting the file.

One edge case is that DeleteAsync in the finally could itself throw and hide the original exception. The surrounding handler probably logs whatever reaches it, and that is acceptable for a cleanup failure. softBmp stays unassigned on failure, the same as before.

For tests, the first case turns the monitor off while dimmed and checks that PanelDimming(false) is called once and the dimmed flag ends up cleared. A second case does the same while not dimmed and checks that no call is made. A third makes PanelDimming throw and checks that the exception is logged and StopTimer still runs. For the interval, re-reading an unchanged setting must not enter the change branch, and a different value must. For face detection, a forced encode failure must leave no PreviewFrame.jpg behind and no open stream.